Opening Setup while the main window's unit is set to Rods/Perches fails, because the Setup dialog's unit list does not offer that unit. Setup should list every unit the main window offers, in the same order, and open showing the current one.

FormSetup fills ComboBoxMetrics with a fixed list ending in Meters, Chains/Links and Varas. Later in the load it sets the selected indexes from the stored values, and the comment there warns that this happens outside the Try, so an out-of-range index throws. The comment allows metrics only from 0 to 3. The main window can now probably be set to Rods/Perches as a fifth unit, index 4. Setup then receives an index its list cannot hold, and the dialog fails before it appears.

I could clamp the index or move the assignment inside the Try. That would hide the error, though: Setup would open on the wrong unit and could save it back on OK. The right fix is for Setup's list to match the main window's, so I add "Rods/Perches" last, keeping the indexes aligned, and change the comment's range to 0 to 4.

A test should set the main window to index 4 and open Setup. It should check that Setup's selected item reads "Rods/Perches". Afterwards it should put the main window's unit back to 0.